The diagnostic form shows system information, including the IE version. To read that version it creates a WebBrowser control that is never disposed, so each time the form opens it leaks a browser control and its native resources. The control should be released once the version has been read.

The form fills txtInfosSystem.Text with the Windows name, the Office name from wordApplication.Version, the installed UI culture and the IE version. For the IE version it calls new System.Windows.Forms.WebBrowser().Version inline. WebBrowser is a Component that hosts an ActiveX control. Because nothing holds a reference to it, Dispose is never called, and its resources wait for the finalizer. This code probably runs every time the form loads, so the leak builds up. The same kind of cleanup is going into other files alongside this one: temporary owner Forms, brushes, Process and the OAC service are all being wrapped in using.

I will put the browser in a using declaration in a local named navigateur, declared just before the text is built, and read navigateur.Version from it. A using declaration disposes the control at the end of the enclosing method. That is fine here, because the text is built at the end of the method and nothing runs after it. A using block would work too, but it would add nesting for no gain. The displayed text stays the same. A test should confirm that the IE line still shows the same Version value as before and that opening the form repeatedly no longer leaves undisposed browser controls behind.